Child scanning of a namespace has problems after the SciElementKind enum switched to readable member names. The kind check still uses the old constants. Scanning also fails for a project that has no model support, because such a project has no model folder to open. Association classes found at namespace level should get the same link-aspect node that nested association classes already get, so their connector and end links show up. Namespace scanning should work for every project type.

IsValidSciKind switches on the old names SCI_INTERFACE, SCI_CLASS, SCI_STRUCT, SCI_ENUM, SCI_DELEGATE, SCI_ANNOTATION and SCI_ATTRIBUTE_GROUP. The other child performers are moving to Interface, Class, Struct, Enum, Delegate, Field, Event and similar, so I move this switch to those names as well. Annotations map to ANNOTATION_TYPE. The attribute-group case has no equivalent that I rely on, so it drops out and such kinds no longer count as valid. That behaviour change needs a check against whatever still produces attribute groups.

For association classes, the namespace scan currently calls CreateAssociationClassUNDescriptor. The nested-class path documents that an association class gets a link-aspect node carrying its connector and end links. I switch to CreateAssociationClassLinkAspectUNDescriptor, still passing null as the second argument, so both paths create the same node. I should probably confirm that the old factory has no other callers left.

In ScanForSubfolders, GetNamespaceModelFolder can return null when the project has no model support. Passing null into the DirectoryInfo constructor throws before the existing Exists check ever runs. A null return simply means there are no subfolders, so I return early instead of substituting a fallback path.

Tests should cover three cases. A namespace in a non-model project scans without an exception and yields no subfolder nodes. A top-level association class yields both its class descriptor and a link-aspect descriptor. Each listed kind still passes the kind filter.